When a customer or supplier comes in through the WaWi import with payment terms, those terms do not reach the rest of the program. If a periodic entry is then posted for that partner, the recurring-booking dialog (PeriodischVBDialog) proposes nothing, or at least not the imported terms. A customer whose class carries terms "1" should be offered those terms. A supplier imported with new terms such as "14 Tage netto" (14 days net) should be offered exactly those. Imported master data has to behave like data entered by hand. Otherwise users must re-enter terms for every imported partner.

The customer class in KundenModul loads its terms by reading the column ZahlungsbedingungenID. It builds a FiBuModul.Zahlungsbedingung only when DatensatzToolkit.IsValidID accepts the value, and it writes the same column back on save. The business-partner class in GeschäftspartnerModul does the same for its zahlungsbedingungID field. So the partner objects, and probably whatever the booking dialog asks for a proposal, only see terms stored under that name.

The imported terms vanish, and the likely cause is a naming mismatch. The import probably stores a partner's terms under ZBedID, and that is probably the column that actually holds them. The partner classes keep reading ZahlungsbedingungenID, so they see no valid ID and leave Zahlungsbedingung empty. PeriodischVBDialog then has nothing to propose. Before relying on ZBedID, I still need to check the import code and the schema to confirm this.

I could make the import also fill the old column. I could also teach the dialog to look the terms up another way. Both would keep two names for one fact and leave hand-edited partners and imported partners disagreeing. The simpler fix is to have both partner classes read and write ZBedID, in the load and in the save, so a round trip keeps the value. Any other query, view or procedure that still names ZahlungsbedingungenID needs a look as well, because it would quietly go back to finding nothing.

I will extend WiederkehrendeBuchungMitDialog to cover both kinds of partner. The test builds a WaWiDataSet with one customer, 10002, whose Zahlungsbedingung is "1". That value should match existing terms by their match code, through the customer's class. The test also adds a supplier, 70002, with "14 Tage netto" and ZBedNetto "14". Those terms do not exist yet, so the import has to create them. It then runs ImportKunden and ImportLieferanten. The customer's person account does not exist beforehand, so PersonKonto.PersonKontoLaden has to create it when the ledger first loads him. That path needs to pick up the terms too.

The test should pin down several things. For the customer booking, the dialog should propose terms with ID 1. A NotNull check comes first so a missing proposal fails with a clear message rather than a null dereference. The existing checks stay: 12 instalments should end 12 months from today, and the wiederkehrendebuchung row should store terms 1, the count of 12, bOhneEnde as 0 and the end date. For a cost booking from account 4400 with the supplier's account in KontoHaben, the dialog should propose the supplier's imported terms. The test compares the Bezeichnung "14 Tage netto" and the NettoTage of 14 rather than an ID, because the import assigns the ID itself.